The menu test fixture works out the on-screen popup and its title by itself. The new account-flow tests also need to read popups, type into their fields and click their buttons. Popup lookup should live in one place that every test uses, so that they cannot drift apart.

Right now CurrentPopup in the menu fixture takes the last child of PopupsController's transform, or null when there are no children. PopupTitle finds the "Title" child of that popup and reads its Text. The account-flow tests need the same lookup, plus the "Message" text and a way to fill "Input{i}" fields and click buttons. That lives most naturally in a shared static helper, PopupAnswers. Copying the lookup a second time would let the two copies diverge. So I am moving the logic into PopupAnswers.Current and PopupAnswers.Title and making the fixture's CurrentPopup and PopupTitle simply delegate to them. Existing tests keep their names and behaviour.

PopupAnswers reads PopupsController.Instance directly, as the fixture's Popups property does. The null-when-empty case carries over unchanged. Title still throws if there is no popup, as it does today. The doc comment moves with the code. PopupButton still goes through CurrentPopup, so it picks up the shared lookup. The existing menu tests that use CurrentPopup and PopupTitle should pass as they are.